On the waypoint page of the compass app, typing coordinates into the waypoint fields (WPLat, WPLon, LatMin and the rest) is awkward because the on-screen soft keyboard does not reliably come up. It should appear when one of these fields gets focus and go away once focus leaves or the waypoint is set, in both decimal and sexagesimal modes.

The test reaches the waypoint page with one swipe from StartCompass and gets the form's InputPanel1. Focusing WPLat must enable the panel and write "input panel shown" to native output. Entering "51,6" and "0,1" and raising SetWaypoint_Click must then hide it, so the output reads shown and then hidden, each exactly once. After DecimalSexa_Click switches to sexagesimal entry, focusing LatMin and then moving focus to SetWP_Button must produce the same shown-then-hidden pair. So the panel has to follow focus itself, not stay on for the whole page or the whole form.

I would probably tie InputPanel1.Enabled to the GotFocus and LostFocus events of every coordinate textbox, including the minute and second fields that only exist in sexagesimal mode. That seems better than toggling it on page swipe, which would leave the keyboard covering the page while nothing is being typed. SetWaypoint_Click needs a look: it must leave the panel disabled even if the focus does not move. Moving focus straight from one field to another could log a redundant hide and show, and what the test pins down is the exact output text and the Enabled state both while a field has focus and at the end.